The billing core does not build cleanly. JSON-parsing helpers live under `com.quavilor.tv.CSBilling.Core.Utils`, but `Utils` is a type there, not a namespace. The QR, PIN-setup, payment, token-status and dummy-payment handlers import it as a namespace, or through older imports like `Billing.Utils` and a bare `Utils`. As a result their `JsonParser` calls fail to resolve. Every handler should reach `JsonParser.ParsingString` and `ParsingBool` the same way and compile. Parsed fields, status checks and event triggers must behave exactly as they do now.

Each handler reads fields out of a `JsonObject` response with `JsonParser.ParsingString`. Examples are `authCode`, `qrCode`, `timeout` and `pinStatus`, plus `isPinExist` through `ParsingBool`. Some handlers copy fields only when `model.Status == "100000"`. Others copy them and raise READY for any status. The imports are the broken part. Most files carry `using com.quavilor.tv.CSBilling.Core.Utils;`, which treats `Utils` as a namespace. One file still pulls in `Billing.Core` and `Billing.Utils`, and another uses `using Utils;`. Since `Utils` is a class inside `com.quavilor.tv.CSBilling.Core`, with `JsonParser` nested in it, none of these forms reliably brings `JsonParser` into scope.

I'll switch each file that imports `com.quavilor.tv.CSBilling.Core.Utils` or `Utils` to `using static com.quavilor.tv.CSBilling.Core.Utils;`. That is the correct way to import members and nested types of a class. I'll also write every call as `Utils.JsonParser...`. Inside the `com.quavilor.tv.CSBilling.Core` namespace, `Utils` resolves to the class directly. The explicit prefix makes the origin obvious and guards against a clash if another `JsonParser` is visible. The one file with `Billing.*` imports only needs those lines dropped, because the namespace already covers `Utils`. I could instead make `Utils` a real namespace, but that would ripple into every other caller of the helpers. This fix stays local to the import sites.

Behaviour must not move. The three-argument `ParsingString(jRsp, "invoiceId", "")` overload and `ParsingBool` still have to bind to the same members. The `jRsp!` null-forgiving calls also stay as they are. Further files probably use the same broken import and still need checking. A test should confirm the project compiles. It should also feed representative responses, with status `"100000"` and with other values, and check that the model fields and READY/ERROR triggers match the current results.